The world map indicator manager still reads its on/off setting and subscribes to storage-change notifications through FFClientConfig, while other UI code reads settings through ClientPlatform. The indicator panel should take its setting from, and listen for changes on, the same ClientPlatform storage, so toggling it behaves consistently.

At startup, UIWorldMapIndicatorManager reads SETTINGS_STORAGE_KEY with a default of 0 through FFClientConfig.StorageGet. It calls DisableFeature when the value is 0 and EnableFeature otherwise. It also subscribes ClientPlatform_OnStorageEntryChanged to FFClientConfig.OnStorageEntryChanged and unsubscribes in OnDestroy. The handler's name already points at ClientPlatform, so the class is only half moved over. Other UI classes such as the mission complete animator and the chat preview manager are moving their storage reads to ClientPlatform too. I'm pointing the read, the subscribe and the unsubscribe at ClientPlatform and leaving the 0 default and the enable/disable logic as they are.

Subscribe and unsubscribe must target the same event source. If only one of them moves, the handler leaks past OnDestroy or never fires. I still need to check that ClientPlatform really exposes an OnStorageEntryChanged event with the handler's signature. A test should confirm three things: a missing key leaves the feature disabled, a stored 1 enables it, and changing the entry at runtime reaches the handler until the object is destroyed.